The language dialog still depends on the old Marilou help library for its language values, so it no longer builds now that the studio uses the Belrivel namespaces. It must offer French and English again, select the saved language and fall back to English.

Right now the dialog imports Marilou.Help only to get Langage. It fills comboBoxLanguage with Langage.French and Langage.English, then calls ChooseLanguage(EditorConfig.ChoosenLanguage), and falls back to Langage.English when nothing matches. The rest of the studio has moved to Belrivel: Form1 calls Strings.ChooseLangage(Langage.EN), and EditorConfig in namespace Belrivel defaults ChoosenLanguage to Langage.EN. So Langage probably now lives in the Belrivel namespace with the members FR and EN, and this file breaks on both the import and the member names.

I could keep a Marilou reference or add an alias, but the aim is to remove that dependency. So I drop the using and switch to FR and EN. The labels stay "Français" and "English", and ChooseLanguage still runs after the items are added. Other uses of French or English elsewhere still need a check. A test should open the dialog with a saved FR and see it selected, and with an unmatched value see English chosen.